The UI's trade panel no longer compiles. The shared `ResourceType` enum now uses shorter singular member names: `Ducat`, `Artifact`, `Crane`, `Busy` and `Idle`. The trade panel still builds its artifacts and ducats rows from the old enum names. The panel needs to build again and show the same rows as before.

In the trade panel setup, `UiMap` builds one `TradeItemRow` per resource. Each row is created with a `ResourceType` value and bound to a panel child found by `SafeInit` under a display key such as "Artifacts" or "Ducats". The artifacts and ducats rows still refer to `ResourceType.Artifacts` and `ResourceType.Ducats`. Those members have been renamed to `Artifact` and `Ducat`, the same renames used in the rules code and the naming helpers, so this file fails to compile.

I am only switching the enum references to `ResourceType.Artifact` and `ResourceType.Ducat`. The `SafeInit` lookup strings stay "Artifacts" and "Ducats", because they name objects in the UI hierarchy, not enum members. Renaming those strings would break the binding. I also keep the field names `Artifacts` and `Ducats` as they are, to avoid touching their other users. Elsewhere in this class, any references to `Cranes`, `WorkersBusy` or `WorkersIdle` probably need the same update, and I should grep for them. A useful check is that the ducats and artifacts rows still bind and show the player's amounts through the singular enum values.